When a network save or fetch finishes and its result callback starts another network save operation right away, that new operation loses its callback and result state and never reports back. Chained operations started from a completion callback should each report their own result.

Both completion paths in CNetworkSave, the one inside the coroutine callback and the one just before the "Fatch Ended" log, do the same thing. They turn a NONE _result into SUCCEED, call _resultDelegate.Invoke(_result), and only then set _resultDelegate to null and _result back to NONE. If the caller's callback begins another operation, it probably stores a new delegate and may set _result. The reset that follows then wipes that state, so the follow-up operation ends with no one to tell, or hits a null delegate.

My fix is to copy the delegate and the result into locals, clear the fields, and invoke the copy last. This is better than adding a guard flag, because the object is idle before user code runs. It also means an exception thrown by the callback leaves no stale state behind. Both blocks need the same edit.

A test should start a second operation from inside the first callback and check that each callback fires once with its own result.